The variable holding the declared payload length in the update-list envelope parser is called jsonLength, but the surrounding code and comments call that payload "text". The name suggests a JSON format the parser does not assume, which misleads readers. Give it a name that matches what it measures, as part of a wider naming cleanup, with no change in behaviour.

Today the parser reads a 32-bit length at offset 8 and stores it in jsonLength. It rejects the value if it is below 1 or does not equal the envelope length minus 12 minus 384. It then slices that many bytes into the array named text and takes the rest as the signature. The comments already speak of "the text" and "empty text", so the only thing tying this span to JSON is the variable name. That is misleading, because nothing at this point treats the span as JSON. I am renaming it to textLength so it pairs with the text array it sizes. The same cleanup is renaming other misnamed locals, such as x86File becoming listedFile where it can hold an x64 entry, so this fits that effort.

This is purely a rename. The magic, the 396-byte and 8 MiB bounds, the length equation, the slicing offsets, the error messages and the verify-before-decode order all stay exactly as they are. All four uses sit inside this one block, so nothing outside it should need to change, though a quick search for any leftover jsonLength is still worthwhile. The existing envelope tests should pass unchanged: a 1000-byte envelope still has to declare 604, and a declared length of 0 or one off by one is still rejected.